When a document's revision lookup comes back with no rows, the revision-loading routine fails instead of continuing. It reads the external revision number straight from the result set even after the row check has failed. Separately, the selected LCS revision ID is never stored after the lookup. The routine should tolerate empty results and report the selected revision ID to callers.

Right now, in two branches, the code guards the read of EXTERNAL_REV_NO with a null, table-count and row-count check on ods2 or ods3 and assigns it to ExtRevNo. But the next line, which sets sLCSUserRev, is outside that if and indexes Tables[0].Rows[0] again. When the query returns nothing, or the dataset is null, that line throws. The comment says the routine returns 1 whenever no exception occurred, so a lookup that finds no row turns into a failure. A third branch further down already handles this correctly by assigning sLCSUserRev = ExtRevNo, so I will do the same in the other two. I prefer that over pulling the assignment inside the if, because sLCSUserRev then always gets whatever ExtRevNo holds, including its earlier value when there is no row.

In that same block, iLcsRevID is never set from iSelLcsRevID. So I will assign it after the branches, and the caller gets the revision that was actually selected. I still need to check how iLcsRevID is passed out and what it is used for.

Tests should cover an empty result in each branch: no exception, a return value of 1, and sLCSUserRev equal to ExtRevNo. They should also confirm that iLcsRevID comes back as iSelLcsRevID.